When a partition preview has to restart the program elevated, the restarted instance cannot tell which partition was meant. It finds the tree item only by disk path, so with several partitions on one physical drive it can select the wrong one. The startup request should identify the exact partition, and the tree lookup should honour that.

Right now the lookup in FolderTreeView walks the root items and their children. It returns the first TreeNodePartitionInfo whose Device.Path equals request.Location. Partitions on the same disk share that path, so the first match wins whether or not it is the partition the user clicked. The elevation path in App makes this matter. It relaunches the program with request.GetStartupRequest(), so the only information that survives the restart is what the serialized StartupRequest carries.

I'll add an optional PartitionOffset to the startup request. The partition request will fill it from Partition.PartitionOffset. The tree comparison will also require the offsets to match. When the request has no offset, as with a disk-level request, it falls back to the item's own offset, which keeps today's path-only behaviour. A nullable field that is left out when null keeps disk requests unchanged. A test should check that an offset survives a round trip through ToString and FromString, and that a disk request's encoded text does not mention PartitionOffset at all.